The MIFARE Classic key wrapper hardcodes its six-byte length as a bare literal. It appears both in the buffer allocation and in the setter's length check. These sizes should come from one shared definition of the native record sizes, so the managed buffers cannot drift from the native struct layout.

Today the KeyMifareClassic constructor allocates internalKeyMifareClassic.m_key as a six-byte array before calling clear(), which loops over it. The key setter rejects any array whose length is not exactly 6 with an ArgumentException. The same number appears twice here, and the other key types have their own literals for the same job (4, 24, 32, MAC 6, RSSI 8, TR list 2). Nothing ties these values to the native layout. I'm replacing each one with a named constant from a shared NativeRecordSizes holder. Here that is NORTAVIO_KEY_MIFARE_CLASSIC_LEN, used for both the allocation and the check.

Behaviour should stay the same as long as the constant is 6. The exception message still says "6 bytes" as literal text, so it could go stale if the constant ever changes. For now I'm leaving it alone. The sibling wrappers get the same treatment. A test should check that a 6-byte key is accepted and copied, that 5- and 7-byte keys throw and leave the key unchanged, and that a new instance's buffer has the constant's length.